The Betfair API types now live under TL.BetfairAPI instead of CALTADEX.BetfairAPI, and this user control no longer builds. It still refers to the event type by the old relative path. It also assigns ParentForm from an argument that no longer matches its type. The control should compile against the new library and keep its current behaviour when a market tree node is expanded.

When a tree node is expanded, the control checks whether e.Node.Tag is a BetfairAPI.TO.Event. If it is, it takes the event's Id, otherwise it falls back to "0", and then it calls ListMarketCatalogueAsyncRequest. That short name only resolved because the code sits inside the CALTADEX namespace, where BetfairAPI.TO meant CALTADEX.BetfairAPI.TO. With the types moved to TL.BetfairAPI, the name points at nothing. In this file I will spell out TL.BetfairAPI.TO.Event in full for both the type test and the cast, in both branches. A using directive would not work as well, because the short Event name may clash with other types. Fully qualified names also match how another control now writes TL.BetfairAPI.TO.MarketStatus and Side.

The init method sets ParentForm only when it is still null. The incoming parentForm probably no longer has the BaseForm type that ParentForm expects, so it needs an explicit (BaseForm) cast. A null argument still casts cleanly. A form that is not a BaseForm would throw inside the surrounding try, so the callers still need checking. A test should pin two things: a node tagged with an Event passes its Id through, and any other tag passes "0".